The media settings tab no longer builds against the current service library. The profile category, the media page identifiers, the cloned colour, quality and scaling setting types, and the GDI cleanup helper are all referred to by names that no longer resolve. The live preview has two faults. Its background thread reads the preview window's visibility from off the UI thread, and it spins without waiting while the window is hidden. With total colour correction on, the preview skips the skin-map pass that should run before the colour algorithm. The tab should compile, write settings for the right page, and preview correctly.

The live preview worker waits on livePreviewResetEvent. Once signalled, it checks whether livePreviewWindow is non-null and Visible. Only in that case does it queue UpdateMediaBitmap on the Dispatcher, reset the event and wait again. That has two problems. Visibility is a dependency property on a window owned by the UI thread, so reading it from this worker is a cross-thread access that WPF probably rejects. Worse, when the window is hidden, the loop body does nothing and never resets or waits, so waitStatus stays true and the thread spins at full speed until the window shows again.

I'll move the visibility test inside the delegate that is already queued with BeginInvoke at Send priority, so the window is only touched on its own thread. The reset and WaitOne move outside the test, so every signal is consumed whether or not the window is visible. The other option is to call Dispatcher.Invoke just to read Visibility and keep the old branch. That blocks the worker on the UI thread and invites the deadlock the existing comment already warns about. It also makes two trips instead of one. With BeginInvoke, signals that arrive while the preview is hidden each queue a delegate that does nothing, which is cheap. The null check on livePreviewWindow now runs at delegate time, which is also the moment that matters.

The total colour correction branch has a separate gap. It calls initStde, clones the quality settings into m_Quality, copies InColorbmp into Inbitmap and sets m_stde_mode to false. Then it clears m_videoQuality without ever running the quality algorithm. The comment says stde must be applied first, as the fix for bug 26011 intended, but nothing runs it. I'll call m_Quality.ModifyBitmap() after m_stde_mode is set and before m_videoQuality is nulled. The order matters, because ModifyBitmap needs the settings it was just handed. InColorbmp is still passed as a copy, so the source picture stays intact for the next redraw.

The rest is about names. The profile category is now PROFILE_CATEGORY_MEDIA on ServiceLibrary.Utils.CUI_PROFILE_CATEGORY. The cloned settings types live under SrvMediaData as videoColor, videoQuality and videoScaling. RemoteDesktopPreview sits in HelperClasses. The quality handlers set iCurrentTab to MEDIA_POD.POD_MEDIAQUALITY, which no longer exists. The matching value is MEDIA_PAGE.MEDIA_IMAGE_ENHANCEMENT_PAGE. The tab passes that value to the service layer as CMediaSettings.Service, so it has to be the page identifier the service expects. I'll change every quality handler that sets iCurrentTab, including ones further down the file, and I still need to check that any comparison against iCurrentTab elsewhere uses the same enum.

While I'm here, I'll drop the usings that nothing in this file needs any more: the mouse hook, logger, IO, permissions, primitives, media and animation namespaces. Some of these may have gone away along with the renamed types. I need to confirm that none of the other partial files of this tab relied on them through this file. They shouldn't, since using directives are per file.

Tests should pin down three things. First, a write sent with the image enhancement page as the service reaches the driver's quality settings and leaves colour alone, and a colour page write then updates brightness. Second, GetProfilesList with the media category returns lists without throwing. Third, running the colour algorithm on a small bitmap with total colour correction enabled produces a different result from running it with the feature disabled, which shows the skin-map pass now runs. It should also leave the input bitmap unchanged. The preview thread's behaviour while hidden is harder to test without WPF, so I'll check that one by hand.